When the alarm list or broker list in the config file has one bad entry, the reader stops there and silently drops every entry after it. The bad entry can be an unparsable time, a missing Name, Time or Url attribute, or an XML comment. A single typo in the config can then lose all later alarms or brokers with no warning. Each bad entry should be skipped on its own so that every valid entry after it is still loaded. A missing file or missing node should still be reported to the caller, not hidden.

Today both ClockListModule.GetSettings and FuturesCorpListModule.GetSettings put one try around the whole read: loading the file, selecting the node and looping over the children. Any exception inside the loop lands in that outer catch, and the loop never resumes. The exception can be a null Attributes on a comment node, a missing attribute, or TimeSpan.Parse rejecting a value. Whatever is already in clockList or futuresCorpList is returned, and nothing after the bad element is read. The same catch also swallows a missing file or a SelectSingleNode that returns null, so callers get an empty list and no error.

I want to move the try inside the foreach so that each element fails on its own. Loading the file and selecting the node then sit outside any try, so those failures reach the caller. I also want that stated in the comments. I could have added explicit checks for null Attributes, missing attributes and TimeSpan.TryParse instead. But the per-entry catch covers all of those cases, and whatever else might throw, with a much smaller change. The existing rules stay as they are: the first entry wins for a repeated time or name, only the exact "1" enables an alarm, and only one alarm is enabled.

The tests should cover both modules. For the clock list, the bad entry is skipped and an alarm after it (15:00:00) is still present, which brings the count to 3. The first alarm at a repeated time is still kept, and the 11:30:00 alarm stays disabled. For the corp list, the entry without a Url is skipped and the later "丁" maps to its URL. Callers that relied on an empty list when the file or node is missing probably need a look.